On rotated pages, placing content and form fields comes out wrong. The rotation matrix helper turns content the opposite way, so text added to a turned page does not read upright. There is also no way to map a rotated rectangle back to page coordinates. Fields on cropped, rotated pages should land exactly where a viewer draws them, for 0, 90, 180 and 270 degrees.

The rotation theory in the units tests currently expects `UpdateRotationMatrix` to give m_a = cos and m_b = −sin of the page rotation, and it starts from a default `Matrix2D`. That sign turns content against the page's own /Rotate, so anything drawn through it is upside-down or sideways on the turned page. Because the starting matrix has no offset, nothing checks whether the update keeps an existing translation. I want m_b = +sin, and m_h/m_v must survive untouched. Seeding the matrix with (5, 7) pins that down.

For rectangles, `GetRotationRect` only maps one way. Field placement on cropped, turned pages also needs the reverse mapping, so I'm adding an inverse on `ParsingUtilities`. For every rotation in the theory it must return the original (100, 200, 150, 260). The same assertion checks that rect.x1 is still x1, because the inverse must not change the rectangle passed to it. The widget placement test compares parser output against the rendered pixels on a page with a CropBox. It probably depends on both fixes.